Starting a level scene on its own through the test player, such as the potion scene Witchcraft, loads it bare. It never gets the level setup that choosing that level in the menu would give. Such a scene should open its first level as the level select would, so tests see a properly prepared level.

Right now Player.Start registers the scenes, calls Engine.Load on the scene name as given, and runs one frame. When the scene is one that plays levels, nothing selects a level first. PlayerPrefManager.selectedLevelId and whatever else the level select sets up stay as they were, so the scene comes up in a state a real player never reaches. I want Start to look up the scene in LevelList.Levels() by path and take the first index that matches. For a match, it should go through PlayerPrefManager.LoadLevelById(id, false), the same route the menu probably uses. Any other scene, such as MainMenu, keeps loading with Engine.Load. Routing through the existing loader avoids copying its setup into Start. I use FindIndex so that the first level for a scene wins.

This changes what some tests get. The Box test that sets levelIndex by hand before starting Box would now have its choice overwritten by the chosen level. So it should start from the main menu, set the index, and then load Box directly with SceneManager and a frame. I'll add a test that starting Witchcraft alone selects level 5 and shows the missing-ingredient message. I'll also check that continuing from the menu into Box shows a TargetBlock.